The two loops in CardIntimacyManager that build intimacy lists from the card list are hard to read. Each loop calls the current card `a`, and it builds a throwaway local object only to append it on the next line. Anyone checking the eligibility rules has to keep remembering what `a` stands for. I want both loops to read clearly, with the card named for what it is and the append written directly. Filtering, ordering and the resulting lists must stay exactly the same, because other code depends on which cards qualify.

Both loops walk `cardList`, cast each entry to `Card`, and skip it in four cases: it is null, it is awakened, `HeroRoadManagerment.Instance.isHaveBySid` fails for its `getEvolveNextSid()`, or that road's `conquestCount` is below `sample.getMissionCount()`. The first loop also skips cards whose `getQualityId()` is below 4. The first loop fills the `intimacyList` field. The second fills and returns a local `allcardIntimacyList`. Each one creates `new CardIntimacy(a.sid, 0)` in a temporary variable and adds it on the next line. The only problem is readability: the single-letter `a` and the extra local make it harder to see what the loop is doing.

I'm going to rename `a` to `card` in both loops and fold the construction into the `Add` call. I'm not extracting a shared predicate, even though the two conditions clearly overlap. They differ in the quality check, and merging them is a bigger change that needs its own review. A rename is easy to verify by eye. The comment that map indexing is valid only because `isHaveBySid` passed stays where it is, since the order of the checks still protects the dictionary lookup. The double `map[...]` lookup stays as well. Caching it would be a separate behavioural-style edit.

Nothing outside these methods needs to change, because only locals are renamed. The same kind of cleanup is happening in the inherit window, where a generic `callback` lambda becomes `addToCache`. For edge cases, a non-`Card` element still casts to null and is skipped. A card with no hero road entry is still skipped before the map index runs. A test should give a mixed list: null, awakened, low quality, a missing road, an incomplete road and a completed road. It should assert that both methods return the same sids in the same order as before, each with intimacy 0, and that the low-quality card appears only in the second list.